The Tools window (Go to > Tools) lists the shop's tools, but nothing in it prints a label for a tool. The shop wants to print and preview labels from there, starting with the tool currently shown. Each label should carry the tool's name, description, serial number and where it is kept, so that physical tools can be tagged to match their records.

Today the Tools window has only New, Save, Delete and Close. It shows one tool's fields from the Tools table, with nothing that produces a printout. I plan to add a Print Labels button next to the others and widen the window so it fits. The button opens a labels dialog for the tool shown, passing a Tool whose PrimaryKey is the current row's id. The dialog defaults to "Current Tool Item" and also lets the user pick other tools. The data comes from a query on Tools filtered by location, and by id when it is non-zero, otherwise by place, name or model. It orders the rows by name and serial and folds the calibration due date into the certification text. Rendering goes through a rich-text label report, with a printer and label-stock picker that remembers the last printer. Doing it this way keeps printing out of the form itself and lets other callers reuse it.

One edge case: with no tool saved, myTool may be null, and the click handler still needs a look there. The test should pin down the whole path. It saves a tool with a name, serial, description and place, clicks Print Labels, and checks that the option shows "Current Tool Item". Then it continues and confirms that a preview titled "Tool Labels" opens and contains the name, the description, "S/N: CR-3" and the place.